The payment terminal integration fixture is flaky: the pin pad helper can stall once it writes more than its first line, and the headless X server may reset mid-run when a client disconnects. Tests need a stable display and a responsive pin pad process for their whole duration.

Right now the fixture starts Xvfb on the first free display number from the range it scans, waits for the socket, then launches the pin pad process with stdout redirected. It reads exactly one line (the readiness signal) and never touches stdout again. Once the pin pad logs enough to fill the pipe buffer, its writes block and it probably stops answering the agent. Separately, Xvfb by default resets when its last client disconnects, so a UI client exiting between tests can tear down server state that later clients rely on.

The fix is to keep draining stdout in the background after the ready line by firing off ReadToEndAsync and discarding the task. That is simpler than wiring an OutputDataReceived handler, and we don't need the content. For the display I pass -noreset so the server lives until the fixture kills it. A test should run a pin pad that logs heavily past the first line and check the agent still gets responses, and it should check that the display survives a client disconnecting.